The helper that turns a native GARLETOR string array into a managed string list is misnamed "Covert…", a typo for "Convert…". Rename it to ConvertGARLETORStringArray2StringCollection everywhere it is used, so the name says what the helper does and search finds it.

The drawing-border helper's TuQians and HuiQians properties each pass the native array from Module1.DrawingBorderHelperGetTuQians or DrawingBorderHelperGetHuiQians through Module1.CovertGARLETORStringArray2StringCollection. They then call GC.KeepAlive(this) and return the list. The helper itself is correct: it walks a->length items and builds strings. Only its name is wrong. "Covert" reads as a misspelling, and anyone grepping for "Convert" misses it. That is why I am fixing it now, along with other misleading Module1 names such as SetAcDbEntity and GCObject.

I am renaming the method itself, not adding a correctly named wrapper next to the old one. It is internal to Module1, so no outside caller depends on the old spelling. This file's two properties have to move to the new name, along with the mark-string-array property in another file. A project-wide search should confirm no "Covert" callers remain. The compiler will catch any that are missed. Behaviour stays the same, so the existing property tests just need to keep passing.